In GameManager, the noise-fraction calculation sent through OnNoiseChanged casts both operands to float. The second cast is redundant and adds clutter. It should be tidied in both places where the fraction is raised, and the values listeners receive must stay exactly the same.

OnNoiseChanged is invoked in two places: after noise points are added, and when noise and points are reset as a round ends. Both compute _noiseAccumulated divided by _maxNoiseAllowed with an explicit float cast on each side. The only cast that matters is the one on the numerator, which prevents integer division, probably because both fields are integers. Once the numerator is a float, C# promotes the denominator on its own, so the second cast is noise. I drop it in both spots so the two calls stay identical and nobody takes one for a deliberate difference.

Behaviour should not change. A non-positive _maxNoiseAllowed still gives float division, producing infinity, NaN or a negative value just as before. The reset path with zero noise still sends zero when the limit is positive. Nothing else in the file needs touching. A test should check that OnNoiseChanged receives the same fractions, such as 0.7 for 7 noise against a limit of 10, and 0 after a reset.